Several process classes in the client apps service, including the news fetch, no longer bind cleanly to the shared framework types. Short references to the common call-response contract, the log level enumeration and the sort order option can resolve ambiguously or to the wrong symbol, which blocks the build. Each reference should point unambiguously at the intended type, so the project compiles and cannot silently bind elsewhere. Runtime behaviour must not change: same logging, same newest-first ordering, same success and failure reporting.

PGetNews names its framework types by partial path, such as [Lib].Framework.Common.Contracts.CallResponse for the response field, the property and the instance created in Process, and [Lib].Framework.Common.Enumerations.LogLevel for the Info and Error log calls. That partial name is resolved against the enclosing namespaces and imports, so if any other reachable namespace also exposes a Lib, the reference becomes ambiguous or binds somewhere unintended. The sort line has a sharper problem. VB is case-insensitive, and the local variable orderByOptions hides the type OrderByOptions. Because that variable is a List(Of OrderByOptions) and not an OrderByOptions, the rule that lets a same-named variable and type coexist probably does not rescue it, so OrderByOptions.Order is looked up on the list.

I could rename the local variable, or add an import alias for Lib. But the sibling processes (PLogPickupRequest, PGetCODLimitSettings, PRegisterAccount and others) are being brought in line by qualifying in place. So I use the full Elsazo.ClientApps.Lib.Framework.Common path for CallResponse and LogLevel, and Elsazo.Core.OrderByOptions.Order.Descending for the sort. That is explicit and local, and it leaves identifiers such as the Friend CallResponse property unchanged. I still need to confirm that Elsazo.Core is the namespace that actually holds OrderByOptions.

Behaviour has to stay the same. _NewsRecords is still set to an empty list before the Try, and Result is True on success. On failure the exception message is logged under "GetNews", copied into Description, and Result becomes False. Sorting stays on "TS" descending. The main check is that the project compiles with no ambiguity warnings. A test should fix the order as newest first, and confirm that a failing call returns an empty list, not Nothing, along with a False result.